The artist share command in this view model reaches the store settings through a plain namespace import of `CommonResource`. Once `CommonResource` becomes a type rather than a namespace, that import stops compiling. Sharing an artist must still post the same artist link and name.

Right now this view model imports `Evvinor.Plugin.MusicStore.Models.CommonResource` as a namespace. The share handler uses the bare `StoreSetting.SNSArtistBaseURL` plus `ArtistUid` and passes `ArtistName` to `SNSService.Post`. The new data provider calls `CommonResource.InitKTDomain()` with `Evvinor.Plugin.MusicStore.Models` imported but not `Evvinor.Plugin.MusicStore.Models.CommonResource`. So `CommonResource` is probably becoming a class that holds `StoreSetting` and `StringResource`. A plain `using` directive cannot name a class, so the old import breaks the build.

I could switch to `using static`. I would rather drop the import and write `CommonResource.StoreSetting` at the call site. That makes the origin of the setting obvious and matches how the search result and video thumbnail view models are being changed. The behaviour has to stay the same: the posted URL is still the base URL followed by the artist UID, and a non-`Artist` parameter still does nothing. A test should pin that an `Artist` parameter posts exactly that URL together with the artist name. Other files that import the old namespace still need the same treatment.